The BTR raster codec still calls the shared reader, writer, metadata, colour-space and save-preparation APIs by names that the rest of the codecs have moved away from. Other format codecs, such as the PCX, KFX and fax ones, are being moved onto the current names, and this codec has to follow or the project stops building. The aim is that BTR images decode and save exactly as before. That means the same header fields, the same metadata tags, the same 1-bit indexed save requirement and the same on-disk layout, so existing files keep reading and written files still read back.

The codec reads a fixed BTR header field by field into `RasterFileFormat.BTRHEADER`. It takes single bytes for Manufacturer, Type, Bitsperpixel, Storageformat and Transformat. It takes 16-bit values for Version, Xres, Yres, Width and Height, and raw blocks for the page links and the 81-byte filler. When metadata is requested, it builds a user-defined tree on the header with tags 900–908 and 911, and the load path attaches that tree to the page. On save, it offers one indexed 1-bit mode, looks in a user-defined tree for tags 909 and 910, and writes the header back in the same order it was read.

Nothing is wrong with that behaviour. The problem is that the calls use names the shared layer no longer goes by. The other codecs show where things are heading. Stream reads use descriptive names such as `ReadInt16`, `ReadInt32` and `ReadBytes`. Single-byte writes go through `WriteByteValue`. The user-defined metadata format is `ImGearMetadataFormats.UserData`, and the indexed colour space is `ImGearColorSpaceIDs.Indexed`. Save preparation goes through `RasterConversion.PrepareForSave` rather than a builder reached through an instance. I bring this file onto the same names.

I could add aliases that keep the old names alive. That would leave two spellings for every operation and split the codecs between them, and the neighbouring codecs are switching outright. A straight rename keeps the code base on one vocabulary.

The one place that needs real thought is the 16-bit reads. The fields are `ushort`, and the read now returns a signed 16-bit value that I cast to `ushort`. In C#'s default unchecked context, that cast keeps the 16-bit pattern, so a stored width of 40000 still comes out as 40000 rather than going negative. I keep the explicit `(ushort)` on every one of those reads for that reason. The header property that holds the tree changes from `MetadataTree` to `Metadata`, so the declaration on the header type probably has to change with it. The load path that sets `newPage.Metadata.Child` has to use the new property as well.

The decode and save sides must agree on the metadata format. If `DecodeHeader` built its tree under `UserData` but the save check still compared against the old name, the 909/910 lookup would silently stop finding anything. Both sides move together, with the tree's format and its tag both set to `UserData`. The tag numbers stay as they are, and so do the native types: UINT8 for the byte fields and UINT32 for the 16-bit ones. On the write side, only the single-byte calls change. `WriteUInt16` and `WriteBytes` stay as they are, so the field order and widths still match `DecodeHeader`. The stray double semicolon after the Height read is harmless, and I leave it alone.

A test should round-trip a BTR header whose Width, Height and Xres values lie above 32767. It should check that they come back unchanged and that the written bytes match the original layout. A second check should load with metadata enabled and confirm that the tree carries the user-defined format and tags 900–908 and 911 with the header values. A third should save a non-bilevel page and confirm that preparation either converts it to 1-bit indexed or fails, as before. The remaining callers of the old names in the other codecs also need a look so the whole project builds.